The Payable list control's row-command handler carries leftover local aliases that add noise and nothing else. Before each `GridCtrl.ToTable` call, the grid is copied into a throwaway local. In the two transactional branches, the open connection is copied into an unused variable with the misleading name `isUseTransaction`. Readers have to stop and work out whether these copies matter. The handlers should pass the `grid` field directly and drop the unused connection alias. Behaviour must stay exactly as it is, in line with the same cleanup across the other list controls.

In the "Pay"/"View" branch and the "BackToPreviouLevel" branch, the handler assigns `grid` to `nGridView` and passes that local by `ref` to `TM.Controller.CtrlWebControl.GridCtrl.ToTable` with `CT`. It then reads the row at the clicked row's `RowIndex` to get `CaseID` and `FormID`. Further down, two blocks open a connection from `CtrlDB.DefaultSqlConnection`, assign it to `isUseTransaction`, and then begin the transaction on `mConn`. `isUseTransaction` is never read, and its name suggests a flag that does not exist.

The `ref` parameter is what makes the alias look needed, but `grid` is a field of the control, and C# lets a field be passed by `ref` directly. Passing `grid` means any reassignment inside `ToTable` would now land on the field instead of a discarded local. Since the other list controls are getting the same treatment, I probably don't need to worry. Still, I should check `ToTable`'s body to confirm it only reads the grid and never replaces the reference. Dropping `isUseTransaction` has no effect at all, because the connection, transaction and `try` block stay as they are.

I'll leave everything else in the handler alone: row lookup, parsing and transaction handling. A test should confirm that clicking Pay, View and BackToPreviouLevel on a given row still resolves the same `CaseID` and `FormID`, and that the transactional branches still commit or roll back as before.